The download worker loop dequeues each pending (URI, local file name) pair into variables called `dict` and `downloadImage`. The names are misleading: the value is a single key/value pair, not a dictionary, and the queue holds arbitrary file downloads, not just images. Anyone reading the loop has to work out what these hold. I want them renamed so the code says what it is doing, with no change in behaviour.

Inside the `while (!QueueEmptyReleaseWorker())` loop, `_queue.TryDequeue` fills a `KeyValuePair<Uri, string>` named `dict`. The boolean result goes into `downloadImage`. The pair's Key is the source URI and its Value is the intended local file name. Those are used to set `LastURI`, `LastLocalFileName` and `_currentLocalFileName`, to start `DownloadFileAsync` into a temp path, and to build the timeout message. Elsewhere in the file comments speak of "the cart", which suggests the items are not only images. So `downloadImage` is doubly wrong: it reads like an instruction rather than an answer to "did we get something?", and it names the wrong kind of item. I'm renaming the pair to `download` and the flag to `hasDownload`, which reads naturally in the `if`.

This is a purely local rename. Both variables are declared inside the loop body, so nothing outside the method can depend on them. I only need to update every use: the `TryDequeue` call, the `if` test, the three field assignments, the `DownloadFileAsync` call and the `string.Format` for the stale-download message. I'm deliberately not touching the timeout handling or the completion flags, even though `staleDownloadMessage` is built and never used. Fixing that belongs in a separate change. No new test is needed; the existing download behaviour should pass unchanged, and a successful build confirms nothing was missed.